The host builds its scenes in code rather than loading saved scene files, so scene objects do not get the fixed UniqueIds the editor would normally give them. Their ids need to be identical on every run and in every process, because anything that refers to a scene object by id, such as saved data, has to find the same object again the next time the program starts.

Right now `WithIds` runs the scene's build action and then calls `JalvirelSerializationManager.CheckUniqueIdsOnAllObjectsInScene`. Any ids the objects end up with probably come from that check, and are probably fresh random GUIDs, which would explain why they change between runs. The editor normally avoids this by saving the ids into the scene file, and here there is no file to save them into. So the ids have to come from something that is the same on every run: the object's scene name and its path of parent names. Before the check, I go through `Resources.FindObjectsOfTypeAll<GameObject>()` and skip prefabs and objects that already have a `UniqueId`. For each remaining object I build a path of the form scene/parent/…/name, hash it with MD5, and turn the hash into a `Guid` that I give to a new `UniqueId` through `Setup`. The check still runs afterwards as a guard.

I prefer a path to one running counter over all objects, because a path-based id stays put when an unrelated object is added somewhere else. Siblings that share a name would get the same path, so I append a count of how many times that path has already come up. That count depends on the order the objects come back in, which is probably stable for the same build code, but it is worth keeping in mind. A test should load the Tour scene, collect every `UniqueId.GUID`, call `EngineHost.Reset()`, load the scene again, and assert that both arrays are equal.